The `Unarchive` extension on `IFile` keeps its `IUnarchiverFactory` in a local called `unzipper`. That name suggests a zip-only tool rather than a factory that checks for and creates unarchivers. Rename it so the code reads truthfully, in line with the naming cleanup being done in the parsers.

Right now `Unarchive` gets an `IUnarchiverFactory` from `InterfaceProvider` and stores it in `unzipper`. It calls `IsArchive(file)` on it, and when that is true it calls `Create(file)` to get an `IUnarchiver`. The object is a factory that is not tied to zip, so "unzipper" misleads whoever reads it. It also sits next to a local named `unarchiver`, which makes it easy to confuse the two. I'm renaming it to `unarchiverFactory`, which matches its type and the pattern I'm using elsewhere, such as `financeUtilsFactory` in the BVR parser.

This is a pure local rename. The provider lookup, the `IsArchive` check, the `Create` call, the try block and the eager `ToList` extraction all stay exactly as they are. Nothing outside the method refers to the local, so no other file needs to follow. I don't need a new test. Any existing tests for `Unarchive` should still pass unchanged, since the behaviour is identical.